When an iCalendar feed has events that contain nested components such as VALARM reminders, the importer mixes the alarm's properties into the event itself. For example, an alarm's DESCRIPTION or TRIGGER ends up appended to the event's own values. It can also happen that an event has no SUMMARY at all, and then the import fails instead of producing an entry. Only the event's own properties should be read. An event without a title should import with an empty name. Then real-world calendars with reminders or untitled events sync correctly.

The line parser keeps two flags, calendarcontainer and eventcontainer, and collects every named property into the evententry HashList while inside a VEVENT. A repeated name is appended to the first value with a comma. Nothing tracks components nested inside the event. So when a VALARM block appears, its BEGIN:VALARM, END:VALARM, ACTION, TRIGGER and DESCRIPTION lines land in evententry as if they belonged to the event. That corrupts DESCRIPTION and adds bogus BEGIN/END entries.

I'll add a nesteddepth counter. Inside an event, a BEGIN name increments it and an END name decrements it, and properties are stored only when the depth is zero. I'm counting depth rather than using a single "in alarm" flag so that deeper nesting and any component type are handled the same way. The event's own BEGIN:VEVENT and END:VEVENT lines appear to be handled by the earlier branches, which set eventcontainer. I still need to confirm that END:VEVENT is caught there before it reaches this branch, or the depth would go negative. I also need to check that nesteddepth is reset when a new event starts, or an unbalanced feed could suppress later events.

Separately, both places that build a remote entry dereference evententry["SUMMARY"] without a check. The lookup probably returns null for a missing key, so an untitled event throws. I'll fall back to an empty string there. Tests should cover an event with a VALARM whose DESCRIPTION differs from the event's, an event with no SUMMARY on both entry paths, and two consecutive events to confirm that depth does not leak between them.